In the test harness, "slide" only moves a slider's handle. The test then has to "send" the scene's change handler by hand, and toggles are driven with "slide" when they should be clicked. So tests don't exercise the real UI event path. Moving a slider or clicking a toggle should fire its normal change handlers, so tests behave like a real user.

Today, the auction test in this board jobs suite slides BidSlider to 45. It then has to send Scripts BidSliderChange before BidImage shows "$45". The same two-step pattern shows up in the menu, offline and Bluetooth tests for MoneySlider, RobotsSlider and NumRobotsSliderChange. It suggests the slide command sets the value without raising the slider's onValueChanged. The real fix is in the test driver: setting a value should go through the normal callback. Toggles should be clicked rather than slid, probably with a short wait after. Keeping the manual sends would hide whether the scene's own wiring works.

The assertion after typing 20 on the calculator also changes. The test should check the visible BidImage text "$20", not the raw "[slider 20]" value, because the text is what proves the handler ran. Every test that uses "send ... SliderChange" needs the send dropped. A test should pin down that one slide command alone updates the dependent label. Examples are the bid text here and the robot name fields in the menu tests.